The doc comments on the Box class name members that don't exist, such as GetEndPnt(), GetStartPoint() and d(this). A reader can't match the description to the real API: which corner each getter returns, or how to restore corner order after moving a corner in place. The comments should name the actual methods so the documentation can be trusted.

Box keeps two live corners, (minX, maxY) from GetTopLeft() and (maxX, minY) from GetBottomRight(). Its XML docs still refer to GetEndPnt(), GetStartPoint() and d(this), which are names that don't exist on the class. The corner getters and the Include(Box other) comment tell callers that they may move a corner in place and then call d(this) to put things back in order. The method that actually does that is Include, so d(this) should read Include(this). The class summary should also map each corner to GetTopLeft() and GetBottomRight(). Neighbouring classes have the same kind of stale placeholders in their comments, for example the field names in Line and CircularSegment, so this fits a wider cleanup of comments.

I am changing only comment text and leaving the code alone. I am not renaming any methods to match the old comments, because callers already use GetTopLeft, GetBottomRight and Include. I should still check the rest of this file for other leftover names. Behaviour does not change, so no new test is needed. A test that moves a corner out of order and then calls Include(this) could confirm that the comment is accurate.